The restaurant dashboard overstates the number of open tables. It counts open bills, so a table with more than one open bill is counted more than once, and the closed-table figure taken from it comes out too low. Each table with an open bill should count once.

The open-table task currently counts rows of RestaurantAdisyonlar that are not closed (Kapatildi != true and KapanisZaman == null) and whose MasaId matches a RestaurantMasalar row for this ambarKodu and sirketNo. That is a count of open bills, not open tables. When a table has several open bills, for example separate checks, it is counted once per bill. The closed count is worked out as total tables minus this number, so it comes out too low and could probably go negative. The fix is to project to MasaId, apply Distinct, and then Count. The branch and company filter stays as it is. I keep the query in the database instead of loading the rows to count them. I also update both comments so they say open tables.

A test should cover a branch where one table has two open bills and another has one, and expect two open tables. Closed should equal the total minus two. Bills belonging to other branches or companies must still be left out of the count.